Reads run without the reader lock (UseReaderLock set to false) all go through one shared reader connection. That single connection is touched by several threads at the same moment, so reads can step on each other and on the writer-to-reader backup. Separately, if one periodic sync to the reader or one flush to disk throws, the background loop dies and no later syncs or flushes happen. Lock-free reads should be isolated from each other, and the background loops should keep going after a single failure.

In the no-lock path of the read method, each read builds DbContext options on the shared `_readerConn`. The XML comment on `UseReaderLock` says that mode exists so a read can overlap a writer-to-reader backup. Nothing then serialises use of that connection, and a SqliteConnection is not meant to be shared across threads. So concurrent lock-free readers, plus the backup into the same reader database, can trip over each other. I'll have each lock-free read open its own SqliteConnection from `_readerConn`'s connection string, scoped with `using` so it closes when the read ends. This only works if that connection string reaches the same database the backup fills. If it is an in-memory database, it probably needs a shared-cache name, and I should check how `_readerConn` is built. Adding a lock would defeat the point of the mode. The locked path stays as it is.

In the sync and flush loops, an exception from `SyncWriterToReader` or `FlushToDisk` leaves the while loop. That ends the background task quietly. From then on the reader goes stale and dirty data never reaches disk, since the final flush after the loop is skipped as well. I'll wrap each periodic call in a try/catch that writes the message to Debug with `TYPE_NAME`, and keep looping. The final sync and flush after cancellation stay outside the try/catch, so shutdown failures still come through.

Tests should run many parallel reads with the lock off while syncs run, and expect no connection errors. They should also make one sync or flush throw, then check that a later interval still runs.